The app loader always fetches its data from the fixed download URL in Constants, so the data source can't be pointed anywhere else. That blocks running the app, or a test scene, against a different server such as a local or file-based one. The loader's data server should be configurable per instance, defaulting to today's URL.

Right now AppLoader.Start wires the DataDownloader events and then calls Init with Constants.DataDownloadUrl directly, so every loader talks to the same hard-coded server. Tests and a code-built scene want to aim the app at a test host, and there is no hook for that short of editing the constant. I'll add a public dataUrl field, initialised from Constants.DataDownloadUrl so the inspector and existing scenes keep the old behaviour, and pass it to Init. A serialized field fits Unity's style better than a constructor argument or a static setter, and the scene builder can simply assign it before the loader is enabled.

The value is read when Start runs, so it has to be set before that. The builder probably disables the loader until setup finishes, but that still needs a check. Other consumers, such as the sound and connection-check URLs, already have similar overrides. A test should build a scene with a custom server and confirm that the files are fetched from it. It should also confirm that leaving the field alone still uses the constant.